The virtual controller test covers only a simple round trip: two products whose ids share nothing, a licence in the usual folder, and a modification built from scratch. Real setups are messier. An add-in's id can contain another add-in's id. Newer controllers keep licences under internal/CtrlData/license. Two controllers can hold systems with the same name. Callers still use the older IController API as well. None of this is checked today. The test should cover these cases so that regressions in product matching, licence lookup, installation order or per-location reads show up.

Today the test creates two distributions, RobotWare and Weld, builds a system from them and creates a virtual controller named Cell1. It reads the system back through GetSystemInformation2 and checks the product names, the licence serial and the selected settings, then validates. For the modification step it builds a fresh ControllerSystem2 holding only RobotWare plus the existing licence, passes it to ModifySystem, and asserts that only RobotWare remains. The product ids (IRC.robotware, IRC.weld) cannot be confused with each other, the licence stays where creation put it, and only one controller ever exists, so several likely weak spots are never exercised.

The first gap is product matching. If any code finds a product's id within a longer string, or matches by prefix, an add-in with id IRC.weld.arc could be taken for IRC.weld or the other way round. I want a third distribution, WeldArc, whose id contains Weld's id. The shared helper file gets a Products method that lays out RobotWare, WeldArc and Weld and returns them in that fixed order. I call it here in place of the inline setup, which also keeps this test and the new robot controller tests on the same data. The expected name lists then grow to RobotWare, Weld, WeldArc.

The second gap is the older API. Callers that still cast to IController and call GetSystemInformation should get products whose InstallationSequence matches each product's position among the ids in SelectedSettings.Products. The helper's AssertSequence checks exactly that, and it also requires three sequenced products, which makes sure all three of our products really came through. Calling obsolete members raises CS0618, so I disable that warning for the file, since those methods are still in use.

Third, modification. Building a new system for ModifySystem skips the more realistic path of reading a system, editing it and writing it back. I now take the system that was read, remove Weld, swap the licence for a new one with serial 12-7890 that covers only RobotWare, rebuild the selected settings and call ModifySystem. To get settings without building a whole system, I split the settings construction out of the System helper into a Settings method that System now calls. Before modifying, I move the controller's internal/license folder to internal/CtrlData/license, the newer layout. The modification then has to find the licences in the newer place. The result must keep RobotWare and WeldArc, which is the edge case where removing Weld must not also drop the add-in whose id contains it, and it must show only the new serial.

Fourth, identity by location. A second virtual controller, also named Cell1, is created in a sibling folder called elsewhere. Reading it must report the system.xml under that folder and not the first controller's. If reads are keyed by system name alone, this is where it would fail. I create it with only the first product and a plain LicenseInformation built from the licence path.

Finally, the test should pin down these outcomes: exact sorted name lists including WeldArc, the single serial before and after the licence swap, the sequence check on the older API, and the SystemXMLPath of the second controller. The existing Uri check and the validation stay as they are. If the production code mishandles any of these cases, this test is where the failure should show, and the code itself should probably be looked at then.